Claiming the online reward from the main menu is only checked for the coin count. Nothing confirms that the claim runs without logged errors, or that the player sees the success tip "领取成功". The test should pin both down, so that a broken tip or a hidden error during the claim cannot pass unnoticed.

The offline main-menu test already captures stderr by hand. It swaps Console.Error for a StringWriter, runs Boot and Frames(100) in a try/finally, restores the writer and asserts the text is empty. The reward-claim test only calls PanelOnlineReward.self.BtnReward() and checks Count(Coin) is 100. I want the same error capture around the claim. Copying the swap-and-restore block a second time would duplicate it, so I move it into a static helper on GameTest. The helper takes an Action and returns what was written to stderr. The first test then becomes a one-line assertion.

For the claim I run BtnReward plus Frames(2) inside the capture. The tip is probably spawned or filled in over the following frames, and errors there should count too. Then I assert there is exactly one ShowWordTips under UiMgr.self.panelShowTips and that its wordTip text reads "领取成功". Assert.Single also catches the tip being shown twice.